The desktop control settings do not offer the Vision method (UI-TARS). The method choice says there is no choice, the Vision status is always empty, and "set up Vision" only writes a log line saying there is no installer. Users who pick Vision, or See and Click, cannot get the model. The settings should show the element index as the default reading, and let users start and cancel the UI-TARS download. They should show its phase and progress, and report when the chosen method is still waiting on that setup.

Right now AppDesktopControlSettings returns null for DesktopMethodSupport and for Vision, and VisionPending is always false. SetUpVision only logs, and CancelVision does nothing. The UI therefore treats Vision as unavailable. The VisionSetup class now knows how to fetch the model and projector, check them and install the llama.cpp build. It exposes a Status, a Changed event, SetUpAsync and Cancel. The settings class only has to forward to the instance on services. I assume services carries a Vision setup, and the wiring for that probably still needs a look.

Status becomes a pass-through of services.Vision.Status. I subscribe Raise to services.Vision.Changed next to the other subscriptions, and I unhook it in Dispose so a disposed settings object is not kept alive. SetUpVision discards the task, because SetUpAsync already joins a run in progress and does nothing once the model is Ready, so repeated clicks cost nothing. Cancel goes straight through, and the fetched bytes stay for the next run. DesktopMethodSupport becomes a fixed instance with IndexByDefault true, since the accessibility tree runs here and Automatic reads it first.

VisionPending needs care. It should be true only when the chosen method needs the model, which is Vision or SeeAndClick. It should also require that the setup is Downloading, Verifying or Failed. NotInstalled is not pending, because it means nothing is in place yet, and Ready is not pending either. A test should check that Changed on the vision setup raises the settings' Changed. It should also check VisionPending for each method and phase pair, and that no handler is left on the Vision setup after Dispose.